Deactivating a record works, but it can never be turned back on. SetActiveById and SetActiveByCode return NotFound for an inactive record. This happens for bells and for every other service with these methods. Reactivation should work for any record in the caller's enterprise, and ids or codes outside it should still give NotFound.

Today SetActiveById and SetActiveByCode resolve the record through GetById or GetByCode before calling Active. The existing comment says that lookup only finds active records in the current enterprise. So once a bell is deactivated, the lookup fails with NotFound, and passing active = true can never reach Active. The same pattern repeats across the services: users, brands, systems, failures, contracts and so on. I'd rather not loosen GetById or GetByCode themselves, because other callers probably depend on them hiding inactive rows. Instead I'll query directly with GetFilteredAsync on Id or the entity's code field (BellCode here) plus Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when it is null.

Each service has its own code property, so every copy of these methods needs the right field, and the comments need updating. Tests should pin down five cases: an inactive bell can be reactivated by id and by code, an active one can be deactivated, and an unknown id or a record from another enterprise still yields NotFound.